Two things that should reach the other player in multiplayer do not arrive today.

In a PvP match, when I kill the other player, the kill never goes to the server. Neither player's match kill log shows it.

In the agora, two players can see each other arrive, but their walking is not shared. Each one's character stays put on the other's screen.

I want two outcomes. First, my PvP kill of another player should reach the server and appear in both players' match log. Second, in the agora, each player's movement should be relayed to the other in both directions. Both are basic to playing together.

Right now the kill handler in PlayerControllerBase passes a player defender to GameRuleMng.PlayerKill and ignores the result. Nothing is sent to the server, so the match log never hears about the kill. The agora has a different cause. IsAlone decides by GetOnlineCount() <= 1, which as I read it counts the players of a room. In the agora the other player lives in channel_player_datas, not in a room, so the client probably believes it is alone. Movement sync is probably suppressed when PlayerSyncMng.is_alone is set, so moves are neither sent nor acted on.

For the kill, I'll report only when three things hold. PlayerKill must say this is the defender's first fall, which means it has to return a bool, so that needs a check where it is defined. The attacker must be info.is_cur_player. We must be pvp_in. Only then do I call Send_Multi_Play_Kill with the attacker's and defender's player ids. If every client reported every kill it saw, the server would log each kill twice, and a later fall of the same player would log it again. Limiting the report to the killer's own client and to the first fall avoids both.

For the agora, IsAlone keeps its room-count rule outside the agora. Inside it, IsAlone returns false as soon as any key in channel_player_datas differs from my_player_id. The existing packet handler that warps a player to the given position (probably the agora join handling) will then refresh PlayerSyncMng.Inst.is_alone from multi_play_data.IsAlone(). One thing still needs a look. The first player only learns of the second through a notification, so is_alone must also be updated on that path. Otherwise the first player stays muted. The same applies when someone leaves, so that we fall back to alone.

The PvP test should wait until PlayerControllerMng's cur controller holds its player. It then has the other player die with mine as attacker. It checks that the peer got the multiplay kill packet, and that a UIArena_PVP_LogInfo under the ARENA_PVP_LOG UI shows its kill image. The agora test goes both ways. The peer sends a _PACKET_MOVE for its player, and I expect that character's nav_agent destination to become the sent point. Then I keep moving my own character until the peer receives a _PACKET_MOVE. I retry inside the pump because the first move may go out before is_alone has been updated.